The cloud backup dialog's nested helper class and its back-reference to the main window have meaningless short names (`cr` and `aak`). Every handler in it reaches through `aak` for the connection state, the busy flag, the store and the cloud API. That makes the connect, create, restore, backup and copy-recovery flows hard to read and review. The header comment repeats the same opaque names. The class and field should have descriptive names that say what they are, and the comments should match, so the code and its documentation read plainly. Behaviour must not change at all.

The dialog handler class is currently called `cr`, and its reference to the owning `WebShellWindow` is a field called `aak`. Every handler uses that field heavily. `CopyRecoveryClicked` reads `aak.cloud.RecoveryKey`. The connect flow calls `aak.CloudApi` and `aak.SaveCloud`. Create and restore toggle `aak.cloudBusy`. Restore goes through `aak.store`, `aak.accounts`, `aak.accountState`, `aak.catalog`, `aak.preferences` and several render calls. The file header also talks about `aak.cloud` and `aak.cloudBusy`. None of these names say what they are, so a reader has to look up the field declaration to learn that `aak` is simply the window.

I want to rename the class to `CloudBackupForm` and the field to `window`. `window` says exactly what the reference is: the `WebShellWindow` that owns the state. `CloudBackupForm` says what the class is for. I considered a more specific field name such as `shell` or `owner`. Those would still be fine, but `window` matches the type and reads naturally at every call site, for example `window.SaveCloud(window.cloud with { ... })`. Other nested helpers are getting the same treatment at the same time; the referral pane's back-reference also becomes `window`. So one convention across the partial classes is better than a local choice.

Because `cr` is a partial class, its declaration and fields live in another file. That file declares `public WebShellWindow aak` along with `panel`, `enabled`, `message` and the other controls. The rename has to happen in both places together, or the partial declarations will no longer merge and the handlers will not compile. That other file also has `aak` uses in its own `Connect` handler and in the enabled-toggle handler, and all of them have to move too. Whatever code constructs the form and assigns the field probably lives in the window's dialog-building code. That code will need its object initializer updated, and I still need to find that site.

It is a pure rename, so there are few edge cases. The main thing is not to change any logic by accident. Some expressions must keep their exact shape:
- The `with` expressions in `SaveCloud`.
- The order in which `cloudWasEnabled` is captured before the first await.
- The `cloudBusy` set before the `try` and clear in the `finally` blocks.
- The zeroing of `plaintext`.
- The `"manual-login:"` key format.

The word `window` might collide with a local or a parameter. Inside these handlers there is no local called `window`, and `sender`/`e` are the only parameters, so no shadowing arises. The form is a nested class, not a `Window` subclass, so `window` does not hide an inherited member either.

The comments should follow. The header paragraph and the inline notes mention `aak.cloud`, `aak.SaveCloud`, `aak.cloudBusy` and `aak.CloudPlaintext`. I will reword them to `window.`, so the documentation does not point at a name that no longer exists. I'll leave the user-facing message strings alone.

For testing, there is no new behaviour to pin down. The build succeeding across all partial files is the first check. After that, I want to run through the dialog end to end:
- Connect, to check that the token and user id are saved.
- Create, to check that the busy flag blocks a concurrent restore and the first upload's status reaches `message`.
- Restore with a stored key, then with a typed key.
- Backup on demand.
- Copy recovery key.

Each should show the same messages as before. If any UI automation tests refer to the class by its old name, they would probably need updating too.